GetStockState, which classifies a stock code, keeps its numeric code in a variable called priceDig. The flag read from the row's flag cell is held in hasPriceRem. Neither name says what the value is. The flag is what makes the code count as an index, and the number is the parsed code, not a price. I want these locals to have names that match what they hold, so the ordered range tests can be read and maintained safely. Behavior must stay exactly as it is.

Today GetStockState returns FiveDigit straight away for a five-character code. Otherwise it parses the code into priceDig and sets hasPriceRem from the row cell at StringTable index 3328 when that cell is not null. If the flag is true, it sets state to Index and returns Shenzhen for 300000 and above, Shanghai below that. Otherwise it runs its ordered tests: above 400000 is a Shanghai stock, then the repo prefixes, then anything outside 110000 to 139999 is a Shenzhen stock. The comments already call the flag an index flag and describe the value as a code range. The variable names are the only part that disagrees, and that mismatch is the whole problem.

I'll rename priceDig to codeNumber and hasPriceRem to isIndex. It is a pure rename inside this method. I'm not adding a helper or a named field for cell 3328, because the string-table lookup is used the same way elsewhere and changing it would widen the scope. The comparisons stay exactly as they are: >= 300000, > 400000, < 110000, and >= 140000. Other files are getting similar readability renames, and any designer or event wiring they touch still needs checking. A test should pin the boundaries: a five-digit code, a flagged code at 299999 and at 300000, 400000 against 400001, and 109999, 110000, 139999 and 140000. Outputs must match before and after.